SwitchingFunctionDevicesCaps cannot read or match its child elements when they arrive namespace-qualified. Its particle table expects all seven children, from segmentID through privateData, in no namespace. Those element names should be expected in the same namespace the codec uses elsewhere, so that documents the codec produces can be read back.

Today the particleInfo table in SwitchingFunctionDevicesCaps builds every XBQualifiedName with an empty namespace URI. It covers segmentID, the five deviceList entries and privateData. Any element that carries the schema namespace therefore fails to match its particle. Other complex types in the same codec are being moved to a shared namespace constant, _call_detail_record.NS_URI. NumberOfCurrencyUnits, for example, used to hard-code the ECMA-269 Common URI as a literal. I want this type to match them so particle lookup agrees across the codec. I'll use that same constant rather than another inline literal, so the URI is defined in one place. The local names and their order stay exactly as they are, because the array index is the particle position.

Elements that really arrive unqualified will no longer match. Whether such input exists still needs a look. A test should decode and then re-encode a SwitchingFunctionDevicesCaps with every child qualified. It should check each field round-trips, and that segmentID is found rather than raising the "not set" XBException.